In the maintenance report's network paths diagram, a link between two devices that lies on both the primary and the secondary route to a selected device is not shown as belonging to both. It should be marked as on the primary path, on the secondary path, and bidirectional. Otherwise technicians reading the report misjudge how much redundancy the network really has.

The change is a new test in MaintenanceReportTests, plus a using directive for the WPF.DataStructures namespace. It uses DeviceStandInSetup with "coordinator.json", takes the system's network devices, and changes the routing table of expander number 1 so that entry 1 has HopA and HopB both set to 2. That means both routes toward the target go through the same next hop. It then builds a NetworkLogicalDiagram, calls CreateLogicalMap, and highlights paths for device 1. The highlighting logic probably decides primary or secondary per hop, so when a link is reached through both routes, one flag may overwrite the other, or the bidirectional flag may be derived wrongly. I need to check SetPathsHighlight against that case.

The test looks up the single link from node index 0 to node index 1 and asserts that IsOnPrimaryPath, IsOnSecondaryPath and IsBidirectional are all true. Putting the three flags in one array lets a single assertion report the full state when it fails. The test needs the WPF.DataStructures namespace, because the diagram type and RoutingTableRow probably live there. Some assumptions still need confirming: that node index 0 corresponds to expander 1 in this fixture, and that Single does not fail because the link is stored twice, once per direction.